The ban/pick weight model is hard to read because its names don't match what they hold. The weight-difference method takes "my" and "enemy" picks but stores the results as blue and red scores. The loops name a single pick "allies". The match-learning method takes cryptic "blueS"/"redS" parameters. One tier sum is named for its side and the other is not. I want the names in this file, and its abstract base signature, to say what they mean. Behaviour must stay exactly the same. That makes the learning maths easier to review, and future changes less likely to mix up the two sides.

The model has a few entry points. GetWeightDiff returns the weight sum of one team against the other, minus the reverse. Two GetWeightSum overloads add up pairwise ally scores, and in one overload enemy scores too. Adjust takes a finished match's observed scores and spreads each side's prediction error. Part goes to tier weights, in proportion to the tier sum's share of the prediction. The rest goes to the pairwise ally and enemy weights. The logic is consistent, but the names hide it. In GetWeightDiff the locals are called blueScore and redScore even though the arguments are my and enemy. Nothing there knows which colour "my" is, so the names suggest an orientation that isn't there.

The worst spot is Adjust. Its parameters blueS and redS are the observed scores, and the body also has blueSum, redSum, blueDiff and redDiff. The blue tier total is called plain tierSum while its twin is redTierSum. Reading the blue pairwise block, you see blueSum - tierSum next to redSum - redTierSum. You have to stop and check that tierSum really is the blue one and not some shared total. The comment above that block already warns that the two tier sums cover different entries. So the name should carry the side: blueTierSum. The parameters become blueScore and redScore, and the doc comment that mentions them gets updated to match.

The loop variable allies holds one PickInfo per iteration, and it sits next to target and enemy, which are singular. I'll rename it to ally in both GetWeightSum overloads and both halves of Adjust. These are plain renames of locals and parameters. Every use sits inside the same method, so there is no shadowing to worry about. Within each method the expressions are the same once the names are swapped. That includes the divide in blueTierSum / blueSum, which can divide by zero when a prediction is zero. That risk deserves its own fix and its own test rather than being folded into a rename.

I considered going further, for example pulling the two near-identical per-side blocks in Adjust into a helper. That would change structure, and it is harder to check by eye. A rename-only pass can be verified line by line, so I'm keeping to that. The abstract Adjust declaration in the base class uses blueS and redS too. C# doesn't require override parameter names to match, but mismatched names make named-argument calls confusing. I'll rename it to blueScore and redScore as well. Any caller that passes those arguments by name would need to follow. That probably doesn't happen, but I still need to search for it.

The same tidy-up applies elsewhere. There are vague parameter names in the stadium intro and ban/pick slot code. There are single-letter or unclear locals in the lobby and AI growth code. The rollout pointers in the search code are named for the wrong list. The season literal 2021 should use the TodayData constant. None of that changes behaviour either.

Since nothing should behave differently, tests should check that equivalence. First, GetWeightDiff(a, b) should equal GetWeightSum(a, b) − GetWeightSum(b, a), and swapping the arguments should flip its sign. Second, after Adjust runs on a fixed match with known picks and scores, the tier and pair weights should come out exactly as before. The test should include a case where the two sides' tier sums differ, so that any mix-up between blueTierSum and redTierSum would show.